In classroom mode, if a question is answered (or times out) while the config panel is open, closing the panel restarts the countdown for the already-finished question. A finished question's clock should stay stopped, so it cannot tick down or expire a second time.

CountDown is a self-rescheduling tick. When gamePausedByMap is set, it neither updates nor reschedules, so the chain dies until something calls CountDown again. When only gamePaused is set, it keeps ticking every second without decrementing. Closing the config panel probably calls CountDown again to resume. If the question was answered or timed out meanwhile, that call restarts a chain for a question that is already over. The answer buttons are the natural sign that a question is live: they are non-interactable once it is answered or times out. So I make the tick stop, exactly as it does for gamePausedByMap, unless the first answer's parent Button is still interactable. This works whoever calls CountDown. Guarding each resume site separately would miss callers.

I still need to check that the buttons are interactable again before a new question's first CountDown. Otherwise the clock would never start. The classroom test should answer under the config panel, close it, then confirm the next question's clock reads 30 after a short wait and that the time-out rebound still happens.